Several things go wrong in the coupon designer today. Deleting selected pictures from the toolbar does not remove the pictures the user picked, whether one picture is clicked or several are caught with a drawn band. Clicking a stored barcode after dropping a new one shows, and then saves, the new barcode's default settings instead of the stored ones. A table with a visible frame loses that frame when saved. When the designer is handed a layout and a page-size box is left empty, saving throws instead of returning the layout. Each of these should keep what the user sees.

The delete handler, button9_Click, loops over selectedlable and switches on ObjectType. For "pic" it removes PicBox, whatever that currently holds, and it does so once per entry of selectedlable, which is not the picture selection at all. So a single clicked picture may not go, and a band selection of pictures, kept in selectedpic, is mostly ignored. Clicking a picture also does not appear to set ObjectType to "pic", so the switch may never reach that branch. I'll make the loop bound and the element both come from selectedpic when ObjectType is "pic". For each picture I'll erase its selection rectangle on ob, remove it from panel4, add it to Delete_AL and drop it from Pic_al. I'll also set ObjectType when a picture is clicked. I considered keeping PicBox and looping once, but that cannot handle a band.

The barcode problem comes from WriteBacodePropToInterface. Each control it sets, cbEncodeType first, raises a change event, and that calls WhenChangeBarcodeProp. That method reads the half-updated controls back into every selected barcode row. After a new barcode has reset the controls to defaults, clicking the stored one overwrites its FontName and ValueType with those defaults before the rest of its values are written out. A flag set for the length of WriteBacodePropToInterface, and checked in WhenChangeBarcodeProp, stops that. Detaching the event handlers is the other choice, but there are several controls, and a flag is easier to keep correct. While I'm in WhenChangeBarcodeProp I'll dispose the old image when a new one replaces it. Nearby, the "colV" branch sets ValueFComboBox.Text before the format list is rebuilt, so the rebuild wipes it. The text has to be set after the list, and TextAComboBox should show the stored alignment.

In the save path, a DataGridView with BorderStyle.FixedSingle is written without any border flags, so on reload the frame is gone. When that style is set, I'll set BorderTop, BorderLeft, BorderRight and BorderBottom to 1. I'm also moving doyouwanttosave = false to after every element is written. Right now it is cleared before the deletes and writes, so a failure partway through still counts as saved, which is the wrong way round.

For the handed-in layout, the non-savedes branch calls Convert.ToInt32 on textBox6 and textBox7. Those boxes can hold text their Leave handlers rejected, so an empty box throws. panel4 already has the accepted size, and that is what the other save mode stores with updatDesigndetail, so I'll read Height and Width from panel4. op = true currently sits inside the per-element loop, so a layout with no elements never reports that it came back. It belongs after the loop. Separately, in the position handler, Convert.ToInt32(X.Text) should run before the rectangle is erased, so a bad value fails before anything is drawn.

The tests drive the form through reflection. One helper invokes the protected OnMouseDown, OnClick, OnMouseClick, OnMouseUp and OnMouseMove methods with left-button arguments. Another sets drug3 and calls panel4_DragDrop, which mimics dragging an entry from listBox3 onto the page.

Test one clicks the topmost picture and presses the toolbar delete. It then draws a band over the remaining barcode, deletes again, and checks that no PictureBox is left. After saving, only types 1 and 6 should be stored. Test two drops a new item, clicks the stored barcode, and checks that cbEncodeType shows "Code 128" and chkGenerateLabel is unchecked. After saving, the barcode row should keep those values, and the table row should have all four borders set. Test three hands in a 350 by 180 layout, empties textBox7, saves, and expects no exception and the same size back.